The declined-payment kiosk test reads the printed receipt twice, once for each assertion. The test should capture the receipt once and check the same text for both the amount line and the "DECLINED" marker. That makes the test clearer and keeps both checks on a single receipt.

Right now the test calls TransactionRequestHandlerTests.Printed(kioskPrinter) twice in a row. One call checks for "AMOUNT 129.00 SEK" and the other checks for "DECLINED". I haven't confirmed whether Printed is a pure read of the printer's buffer or whether it consumes or resets anything, so that still needs a look. If it drains the buffer, the second call could see different text, which is a latent source of flakiness or a confusing failure. If it doesn't, the double call is still redundant and hides the intent that both strings belong to the same receipt.

I'll store the result in a local variable, receipt, and run both Assert.Contains checks against it. The event-name assertion and the Orders.TryTake check stay exactly as they are. No other file needs to change. The test should still pin down that a single failed-transaction receipt contains both the amount and the decline marker.